When key bindings are saved, the loop that builds each binding's XML element names that element `code`. That reads as though it holds a key code, which is only one of its attributes. The variable should have a name that matches what it is, so the saving logic reads clearly. Behaviour must stay exactly the same.

The save routine builds a `bindingsXml` element under `_KeyBindings`. For each entry in `customInputs` it creates a child element named `_Binding`. It sets `_InputType` to the loop index and `_KeyCode` to the integer value of the input, adds the child, and hands the whole tree to `SaveGameManager.instance.AddStateToSettings`. The local holding each child is called `code`, which is misleading. It is a whole binding element, and `_KeyCode` is only one of its attributes. A reader skimming the loop could take `code` for the key code itself.

I'll rename the local to `binding`, to match `_Binding` and the `bindingsXml` container. I won't rename the constants or restructure the loop. The variable is local to the loop body, so nothing else needs to change and the XML output stays identical. A test is optional. One could save known bindings and assert that the element names and attribute values are unchanged.